Taint tag positions for Path.Combine come out misplaced in two situations. With the string-array overload, every element is assumed to be followed by a separator, even when it already ends with one. With either form, an empty part is also treated as if a separator followed it. Path.Combine adds nothing in either case, so tags on later parts land too far right. Reported ranges need to match the combined string exactly.

For separate string arguments, the command advances `offset` by the part's length, plus `separatorString.Length` unless the part ends with the separator. An empty part therefore still pushes later tags one separator to the right, although Path.Combine inserts nothing there. The string-array branch is worse. It passes `separatorString.Length` as a fixed gap to `JoinWithSeparatorTagRanges`, so it charges a separator after every element, including those ending in one and empty ones. For "a\" and "b", that puts "b" at 3 instead of 2.

I don't want to teach the shared join helper about paths, because String.Join-style callers rely on its fixed gap. Instead, in the array case I map each element with `Array.ConvertAll`. Null, empty, or already-terminated elements stay as they are, and every other element gets the separator appended. I then call the helper with a gap of 0, so each element carries its own separator width. The count stays `partsOfPath.Length`, since the conversion keeps the length. Null elements pass through unchanged and still need the helper's existing null handling. The last element also gains an appended separator. I think that is harmless because nothing follows it, but I should confirm it doesn't stretch that element's ranges. In the argument loop, a zero-length part now adds only its length. The sibling Path.Combine commands need the same fix. Tests should check that "b" starts at 2 after "a" and after "a\", and at 0 after "", in both the array and argument forms.